Writing past the end of a fixed-length dataset fails silently today. FlushBufferToFile ignores what H5D.write returns and catches every exception without passing it on, so a caller who writes more rows than the dataset holds gets no error and the data is lost. The chunked reader has a second problem: its memory space does not match the selection that ReadNextChunk makes, so multi-dimensional reads can go wrong. Write failures should reach the caller as exceptions, and chunked reads should return the right data.

FlushBufferToFile pins the buffer and calls H5D.write, then throws away the return value. The whole body sits in a try whose catch only copies ex.Message into a local, so every failure disappears, whether it is a native error code or a managed exception from extending the file. The doc comment even says errors are swallowed. Because the counters are reset only at the end of the try, a failed flush leaves the data in the buffer, and nothing tells the caller it was never written. I will check the result: a negative value throws an Exception that names Path.FullPath, and the catch rethrows. The handle is freed before the check, so the pin does not leak. The counters still move only on success, and I'll update the comment to say errors are thrown.

A test should make a table with a fixed length of 2, buffer rows one at a time, and assert that a later WriteToBuffer throws Exception. Which write throws depends on when the buffer flushes, so the assertion belongs on the row that triggers the failing flush. Callers that relied on the silence, such as the async access wrapper that returned default(T), need to let the exception through as well.

In the chunk-reading setup, mSpaceId is built from dimMem. ReadNextChunk selects one chunk along dimension 0 and the full extent in every other dimension, so a memory space taken straight from the chunk dims is probably too small when the data is wider than a chunk. I will clone dimMem and set every dimension from 1 upward to FileSpace.Dims. A test with a region wider than a chunk, read in two passes, should pin this down.